When Y values are appended to a signal whose X_START or X_STEP is not specified, the new points are spaced by X_Step, which does not describe such a signal. The new X values should be one unit apart in that case. Signals that have both values set should keep their current spacing.

Right now the append routine takes the last X and, for each incoming Y value, adds this.X_Step and creates a PointPair at the result. It does this even when the underlying _LdtSignal has no X_START or no X_STEP. In that case X_Step probably doesn't give a real spacing, so the appended X values can come out wrong. I'll check what the X_Step getter actually returns when those fields are unset.

The fix is to pick the step once, before the loop. If both X_STARTSpecified and X_STEPSpecified are true, I use X_Step. Otherwise I use 1.0, which matches treating a signal with no explicit axis as indexed by point number. Computing the step once keeps the loop simple, and the incrementing of FirstX stays as it is. I'll update the comment to describe the fallback.

Tests should cover two cases. With both fields specified, a last X of 10, a step of 0.5 and three values, the new X values are still 10.5, 11 and 11.5. With either field unspecified, the values step by 1 from the last X.